The router driver cannot send or parse a Router Lock command: "Router Lock" is not among the router command names and cannot be chosen in the UI. Parsing command text is also broken for most GPI commands. "GS", "GQ" and "GL" are not recognised, and "GP" comes back as a GPI Set instead of a GPI Poll. A numeric field whose text matches the quoted string can also be taken for the string. Every command type, Router Lock included, should round-trip cleanly between its text form and its message object.

Today the router command list has Modify, Crosspoint, Poll and Query, and GetNWMType maps those four display names. There is no "Router Lock" entry, although the enum now has RouterLock between RouterQuery and GPISet. A RouterLockMessage class built on LockMessage with the short name "RL" is also in place. So the list and the name mapping each need one more entry, or the UI and the type lookup never reach it.

The text parser finds the message type by building a short name for each enum value from InfoWrite to GPILock and comparing it with the first token. The short name is the first two capitals of the enum name. That works for InfoWrite, RouterCrosspoint and similar names. It fails for the GPI family, because "GPISet", "GPIPoll", "GPIQuery" and "GPILock" all yield "GP". The loop goes in enum order, so "GP" matches GPISet first, and GS, GQ and GL never match anything. I want the first letter plus the last capital instead. That gives IW, IP, IQ, IL, RM, RC, RP, RQ, RL, GS, GP, GQ and GL, which are the real command names. Appending letters from a string, as the current loop does, makes no sense once the rule is this simple, so I'll use Substring(0, 1) and Last(char.IsUpper). Last throws if no capital exists, but every name in the walked range has one. The file probably needs System.Linq imported, which I still need to check. The comment that calls GPISet "GP" has to be corrected too.

The second bug is how the parameter loop spots the quoted string. It compares each element's text with innerString_. If a number happens to equal the quoted text, such as a name of '4', that number is taken as the string. It is better to record where the marker sat when it is swapped back into commandElems_ and then test by position. The position test is index_ + 1 == stringIndex_. I should check that this offset fits how the parameter loop walks commandElems_. When there is no quoted string, stringIndex_ stays -1 and never matches. Only the first marker is handled, because the loop breaks, and that matches the one-string formats.

The enum's comment says the walk depends on InfoWrite through GPILock staying contiguous. RouterLock is inside that range, so it is walked too.

Tests should round-trip every type: RouterLock, and the GPI commands GS, GP, GQ and GL, must parse to the right class and type. They should also cover a quoted string next to numbers, and a string with a leading comma like ",mask" for crosspoint. Each assembled command should match its expected text exactly.